Calling Expand on a tree node that has no children yet is ignored, so when children are added to it afterwards in code the node shows collapsed. The node should remember it was expanded and show its new children expanded, and should collapse again once its children are cleared.

Today the IsExpanded setter stores NODESTATE_EXPANDED only inside the IsParent branch. A leaf without children, and without the IsParent flag, drops the assignment. Yet the comment above that block says a leaf should be marked expanded exactly so children added in code later know it was expanded. My fix is to record the state unconditionally, before the IsParent check, and keep everything else inside the branch: the client update when the TreeView is created, and marking children as rendered. I don't want to force IsParent on the leaf, because that would change how it renders. The same setter logic lives in a second node implementation, so both places need the same change.

The test should pin three things. First, after Expand on an empty node and then adding a child, IsExpanded is true. Second, calling Expand again does not raise AfterExpand a second time, so the count stays at 1. Third, Nodes.Clear leaves the node collapsed. I still need to confirm that clearing the children resets the state the setter now stores.